In the pit-and-pump placement code, two spots use throwaway local variables that only pass a value along: a loosely typed element lookup before the cast to the pit family instance, and a copy of the computed inside point. They clutter already long methods. The wanted outcome is to remove these needless intermediates with no change in behaviour.

When placing reserved holes, the loop over allPitRelatedDatas fetches the element with Doc.GetElement, stores it in a variable named ee, and only then casts it with "as FamilyInstance" into pitInstance. The name ee carries no meaning and is not used for anything else in that loop body. Further down, in the stairwell pit branch, resultPoint is set to insidePoint and read only once, when pitRelatedData.connPoint is filled. Both are plain pass-through aliases.

I plan to cast the GetElement result inline, and to write insidePoint.ToString() straight into connPoint. I could instead give the temporaries better names, but these are single-use values, so inlining reads more cleanly than renaming. Behaviour stays the same. The "as" cast still yields null for an element that is not a FamilyInstance, as before, and I am not adding a null check, because that would be a separate behaviour change. I still need to check that resultPoint is not read later in that branch before I drop it. No test changes should be needed beyond confirming that connPoint still holds the same point string as before.